Building the function text fails with an exception when an optional, assigned parameter has no values. The section that writes these parameters assumes every parameter has at least one value, and the same assumption holds in the later "name=value" section. Function text should still be produced for such parameters, with an empty value written in their place instead of the whole build failing. Parameters whose values are present must come out exactly as before.

The filter that builds `noLiteralTokens` takes optional, assigned parameters whose `ParameterIdToken` is a value literal, or whose `Values` is empty, or whose first value is a literal. The formatting lambda then calls `t.Values.First()` for both the string and the literal check. So the filter picks up, among others, the parameters that make `First()` throw. The later "{0}={1}" block also calls `First()` and fails the same way for any parameter with no values. I will stop the filter from pulling in a parameter just because it has no values. Such a parameter now enters this group only when its id token is a literal; otherwise a value must be present and must itself be a literal. Parameters with no values and a non-literal id probably fall through to whatever path handles the rest. I still need to check how the remaining parameters are collected.

Narrowing the filter alone is not enough, because a literal id token with no values still reaches the lambda. So both formatting spots switch to `FirstOrDefault()?.`. For the quoting flag I use `IsValueLiteral != true`, so a missing value counts as non-literal and gets quoted. The "=" block will just write nothing after the equals sign. I still need to confirm that `AddQuotes` and `BalanceQuotes` accept a null string. Tests should cover an optional parameter with no values and a literal id, one with no values and a non-literal id, and one with a literal value that formats as before. None of them should throw.